Stopping the test-pattern pusher is not clean. The background loop that posts red and blue frames can still be running after the stop path cancels it, and it may then touch the pusher handle or frame buffers that are being torn down. Also, the unmanaged frame buffer is never released. Stop should wait for posting to end and free everything.

Right now the posting loop is started with a fire-and-forget Task.Run, and its task is never kept. The stop method cancels _tokenSource and then goes on to stop and close _pusherhandler. But the loop only checks IsCancellationRequested at the top of each pass, so an iteration already underway can still post a frame on a handle that is closing. The image cleanup also nulls _images but leaves _frameData allocated, so every start/stop cycle leaks unmanaged memory.

I'll store the task in a _postTask field. In stop, right after cancelling, I'll wait on it. I'll catch AggregateException, because cancellation or a fault inside the loop surfaces that way and should not abort teardown. Then I'll clear the field. I'm choosing to wait rather than add more cancellation checks inside the loop, since waiting covers every point in the iteration. In the cleanup, I'll free _frameData with Marshal.FreeHGlobal when it is non-zero and reset it, so a second cleanup does nothing. I still need to check where _frameData is allocated, to confirm that it comes from AllocHGlobal. A test should run start then stop repeatedly and confirm that stop returns only after the loop has ended, with nothing posted afterward and no memory growth.